Several scripts cast the result of Instantiate twice, once with a hard (GameObject) cast and again with "as GameObject". The same goes for typeof-based FindObjectOfType lookups. This noise makes the code harder to read and hides which failure is expected. Each spawn or lookup should use one clear form.

In StartGamescript the splash screen is created from Resources.Load("Splashscreen") and the result is cast to GameObject twice. The hard cast would throw on a mismatch before "as" ever ran, so the "as" does nothing. I am dropping the hard cast and keeping "as GameObject". I keep "as" rather than the hard cast because it matches the other spawn sites I am cleaning up in translate_enemy (the enemy bullet and blastpartical). A wrong type would then give null and fail on the next transform access. I am not switching to a generic Resources.Load<GameObject> here. That is a larger change than the cleanup needs.

The existing comment still holds. A missing "Canvas" object still throws when .transform is read from the GameObject.Find result. A missing prefab probably still fails inside Instantiate when it is given null. In the same pass, the typeof-based FindObjectOfType calls in GameConstants, screenhandler and pasusebuttonscript become the generic form. A quick check should confirm the splash screen still appears parented under Canvas.